Setting up a new company record crashes when the configured tag list is non-empty but contains no main "customer-type" tag. In that case the new company should be created without a default customer/supplier tag instead of throwing. Configurations without that tag are possible, so this should not block company setup.

When a new company is initialised, its properties are copied from PrilatixApp.Config.CustomFieldsCus. Then, if Config.Tags is non-null and non-empty, the code filters for a tag with slug "customer-type" and main_tag == 1. It indexes the result with ToList()[0]. If no tag matches, that index throws, so a config whose tags simply lack this one breaks the whole setup. From the matching tag's nodes, the code takes the ids of "supplier" and "customer" and puts them in company.tag_id.

I'll switch to FirstOrDefault() and read custType?.nodes, so vals is null when there is no match. The existing vals != null check then skips the assignment, and the row starts untagged. That check already guards the case where a tag has no nodes, so it now covers both. I'll leave the outer Count check alone. A test should use a non-empty Tags list with no main customer-type tag and expect no exception and tag_id left unset. It should also confirm that the normal case still picks up the supplier and customer ids.